After the player's account takes or merges the server's state, the coins shown afterwards can be wrong. A legitimate server update counts as tampering, so the player is flagged for a xiit and sees the old coin count. Server-driven coin changes should be accepted as genuine.

Today SafeCoins compares the coins against a masked copy, coinsGuard, that is kept in memory. When the two disagree, the read counts as a xiit and returns the masked copy. The account also takes the server's state through ApplyServerState and CombineServerState, which it inherits from WebAccountCore. Both of these can change the coins, but neither refreshes the guard. The next read therefore sees a mismatch, treats the server's value as tampering and hands back stale coins. I am choosing to clear coinsGuard in overrides of both methods, after calling base. The alternative would be teaching SafeCoins to recognise server updates on its own, and clearing the guard at the point of change is simpler and sits where the legitimate change actually happens. I assume a null guard is probably taken up again from the current coins on the next read, but I still need to confirm that in the getter.

CombineServerState returns a bool, and the override has to pass that result through unchanged. I clear the guard whether or not the combine reports true, because a merge may still have touched the coins even when it returns false. The summary on SafeCoins needs rewording to say that the masked copy dates from the last legitimate change. A test should apply, and separately combine, a server account whose coins differ from the local value. It should then check that SafeCoins returns the server's coins and that no xiit is recorded.